Some redirect targets on the default page are written in a letter case that probably differs from the real page file names. On a case-sensitive host, or behind anything that compares paths exactly, these links can break. Every redirect should match its target's file name exactly.

Right now ImageButton2_Click clears Session("DefaultError") and redirects to "changepassword.aspx". ImageButton5_Click does the same to "secure/viewlog.aspx". Both use all-lowercase names, while the pages are probably named ChangePassword.aspx and ViewLog.aspx. IIS on Windows forgives this, but a case-sensitive file system or an exact-match rule would not. The fix is to write each target with the same case as its file. I keep the False argument, so the request still finishes without a thread abort.

Forcing everything to one case would be wrong. The same sweep lowers some names, such as login.aspx in endsession and reset.aspx in SearchUsers, and capitalises the Images folder in secure_Reset. The rule is to match each file on disk. I still need to check the other redirects on this page, such as ImageButton6, against the real file names. A test should request each target by its exact URL and confirm it resolves.